When the service pack runs, it takes a database maintenance lock for the session, but that lock is not released properly on Close or after a successful update, because the connection holding it is thrown away. The lock should be released reliably, and it should also show which machine holds it, so other installs and admins can see who is doing maintenance.

In ServicePatch_Shown the code first calls checkDBLock for "DBMaintainOpen" and throws "Database Maintenance Going on." if a lock already exists. Later it calls SQLDB.LockDB with the same name but ignores the connection it returns. The static lockSQLCon is never assigned, so unLockDB gets null along with the server settings. If the lock belongs to the SQL session that took it, as seems likely, it can only be released through that same connection. I could make unLockDB open a fresh connection, but that probably would not release a session-owned lock. Keeping the returned connection is simpler: I assign the LockDB result to lockSQLCon and fix the field's comment, which currently says it is never assigned.

While I am here, I add Environment.MachineName to the lock name after the "DBMaintainOpen" prefix, so the holder can be identified. The check still passes only "DBMaintainOpen". I need to confirm that checkDBLock matches by prefix and not by exact name. If it matches exactly, a lock taken by another machine would go unnoticed. I also want to check whether a long machine name plus the prefix fits any limit on lock names. A test should confirm three things: lockSQLCon is non-null after the lock is taken, the lock is gone after Close or a successful update, and a second machine running the check while the lock is held gets the maintenance exception.